The "selected room is scaled" state goes wrong when a room is resized on both axes. Each resize only compares the one dimension it touched against the room's original size. So if I widen a room and then shrink its height back to the original, the editor says the room is no longer scaled, even though it is still wider than before. The reverse case fails the same way. The scaled state should be true whenever the selected room's width or height differs from what it was when selected. It should be false only when both match again.

There are eight methods that expand or shrink the selected room: top, bottom, left and right, each with an expand and a shrink. Each one recomputes `_isSelectedScaled` by comparing `_originalSelectedTiles` with `RoomSelected.Data.Tiles`. The top and bottom methods compare only `GetLength(1)`, which is the height; the shrink-bottom guard checks that same length against `_minRoomHeight`. The left and right methods compare only `GetLength(0)`, the width, which the shrink-right guard checks against `_minRoomWidth`. Whichever method runs last decides the flag, and it looks only at its own axis.

The bug comes from that overwrite. Say I expand right, so the width differs and the flag becomes true. Then I expand bottom and shrink bottom, so the height matches again. The flag becomes false even though the width is still changed. Whatever reads `_isSelectedScaled` then treats a resized room as unscaled. That is probably whatever decides whether to commit or restore tiles; it needs a look to confirm. The flag is a property of the whole shape, not of the last edge moved, so every resize has to check both dimensions.

I'll make the same check in all eight places. The room is scaled when either dimension differs from the original. That means the width comparison or the height comparison, combined with OR.

I considered tracking per-axis flags, or toggling the flag only when the touched axis changes. Both add state that could drift. A direct comparison of both lengths after every operation is stateless and always matches the real tile array. Pulling it into a small helper would remove the repetition. For now I'll keep the expression inline in each method to keep the edit narrow, and a helper can follow.

Some edge cases need care. The top and left operations also call `Move` to keep the opposite edge fixed. That shifts the position but not the array size, so the comparison is unaffected. The shrink methods update the flag only inside their minimum-size guard. When the guard fails they don't reach the update, so the flag keeps its previous value, which is already correct for an unchanged room. Expanding then shrinking on the same axis should return the flag to false when the other axis is also back to its original size. `_originalSelectedTiles` has to be captured when a room is selected. If it could be null there, every method already has that problem, and I'm not changing it. Other code that sets or resets `_isSelectedScaled`, such as on selection or on applying a scale, still needs checking to make sure it agrees with this rule.

Tests should pin down the mixed-axis sequences. Expand right, then expand and shrink bottom, and the room should still count as scaled. Expand top, then expand and shrink left, and the same should hold. Expanding and then shrinking on both axes back to the original size should report unscaled. A shrink blocked by the minimum width or height should leave the flag unchanged.